Registering and removing readers on the circular buffer is not thread-safe. When one thread adds or drops a reader while another thread walks the reader list or allocates its own reader, the list can be corrupted or a reader can start at an inconsistent write position. Reader allocation and deallocation need to be safe under concurrent use.

Right now AllocateReader copies m_nWritePosition, builds a CBufferReader from it, adds the reader to m_ArrayReaders and stores it in pos.Handle, all without any lock. DeAllocateReader removes the handle from m_ArrayReaders, also unlocked. The class already has an m_crReadAccess object. That makes it likely the read paths or the writer lock on it when they touch the reader list or advance readers. If so, a reader being added or removed in the middle of that loop can break the list enumeration, and a new reader can copy a write position that is changing under it.

I'll wrap both methods' bodies in lock (m_crReadAccess). That way list mutation and the snapshot of the write position happen under the same lock as the other accesses. I'm not adding a separate lock because the point is to serialize against the code that already uses m_crReadAccess. I still need to confirm which paths hold that lock and whether the writer updates m_nWritePosition under it. The return of pos.Valid can stay outside the lock because it only reads the caller's own pos. A stress test should allocate and deallocate readers from several threads while the writer and readers run, and check that no collection-modified exception is thrown and that every reader ends up with a valid handle.